Test fixtures build their scene objects in two different ways. Some tests call the shared base-class helper and pass an explicit null just to say "no parent". Others construct GameObjects directly and then set the parent by hand in a separate step. This makes setup code noisy and easy to get subtly different between files. I want one short, uniform way for every test to create a named object, at the root or under a parent, so fixtures read the same everywhere and anything the shared helper does applies to all of them.

Right now the test base class offers a helper, Make, that takes a name and a parent transform. In this mechanics test file almost every call passes null as the parent: "Plate", "GateManager", "Gate", "Meteor", "LevelPersistence", "NNMeteor", "MeteorShowers", "Magnet", "Secret Gate", "HintManager". Only a few calls pass a real parent, such as "Door" under the gate's transform, "Rock" under the meteor, and "Meteor Warning" under the banner. So the null argument is boilerplate that says nothing. Elsewhere, suites like the save, campaign, input, credits and localization tests skip the helper and write new GameObject(name) directly.

The need is consistency rather than a behaviour bug. Two ways of creating fixtures means whatever the helper does for a test object only happens in some suites. It also means parented objects are built by a construct-then-reparent dance that takes two or three lines each. I don't want to rely on what the helper does internally beyond naming and parenting. Either way, funnelling every fixture through it is the simpler invariant.

I'll give Make's parent parameter a default of null rather than add a second one-argument overload. A default keeps a single method, so a root object and a child object share one code path. Every existing two-argument call keeps compiling unchanged. The alternative suggested by the other suites, keeping new GameObject for roots and using Make only for children, would leave the split in place, which is the thing I'm trying to remove. With the default in place, this file drops every explicit null, and the other suites switch from new GameObject(...) to Make(...). Where the campaign launcher currently reparents by hand, it passes the parent directly.

A few details need care. In this file a static method called Gate(Vector3, string) sits alongside the Gate component type, and there is a call Make("Gate"). That is a string argument to Make, so nothing about overload resolution changes there. In the campaign launcher, passing the parent up front slightly reorders things: the parent is now set before components like Booster and LevelExit are added, where before the component was added first. If any of those components look at their parent when they wake up, they now see the final hierarchy, which is probably closer to how the real scene is laid out. In the input test, "Press A" is created at the root and still reparented afterwards by assigning its transform's parent. That assignment is harmless to leave as is.

The same sweep covers the save, analytics, campaign, localization, demo, screenshot, credits, input and level-end tests. The level-end tests already use Make but pass null, so they get the same trimming as this file. I should search the rest of the test project for any remaining new GameObject in fixtures, or any Make calls still passing null, so the convention is complete.

No test needs to change what it asserts. The mechanics tests for plates and gates, meteor showers with the magnet, and secret gates with hints should behave exactly as before. If I want something to pin the helper down, a small check is enough: the one-argument form yields a root object with the given name, and the two-argument form yields one parented under the given transform. That protects against someone later changing the default parent.